The grid that lays out shapes with coloured row and column headers has naming that doesn't match what it holds. The field keeping the last shape maker is called mCreateShape, as though it were an action rather than a maker. The header brush is misspelled as columHeaderBrush. These names slow down anyone reading or changing the redraw logic. The fields should have accurate, correctly spelled names, and drawing behaviour should stay exactly the same.

The grid keeps the most recent ShapeMakerBase in a private field named mCreateShape. DisplayShapes() with no arguments redraws only when that field is non-null, and it passes the field to DisplayShapes(shapeMaker), which stores the maker again before clearing Children and rebuilding. The name suggests a method or a created shape, but the field holds the maker itself. I'm renaming it mShapeMaker so it lines up with the shapeMaker parameter it is assigned from. The brush used to fill the column header rectangle, which spans ColumnCount columns starting at column 1, is spelled columHeaderBrush. It becomes columnHeaderBrush, which matches rowHeaderBrush next to it.

Both fields are private, so the references to update are probably just the null check, the redraw call, the assignment and the header fill. I'll still search the rest of the class for any other uses before building. Related cleanups are going in alongside: parmeterPropertyList is respelled elsewhere, and a shape maker's CreateShape drops a redundant cast. The behaviour to keep is unchanged. A parameterless redraw before any maker has been supplied should still do nothing. A redraw afterwards should reuse the last maker and produce the same children, with the header bands in the same colours. A test could pin both of these down, though a clean compile is the main check for a pure rename.